Java collection types across the codebase are referenced through a `pritatix` namespace (`pritatix.util.List`, `pritatix.lang`, and others). That does not match the `java.util`/`java.lang` types the IKVM `Signature` attributes describe. References should point at the real Java namespaces so types resolve consistently project-wide.

This matrix class imports `pritatix.util` and `pritatix.lang`. It types `m_columnLines` and `m_rowPointer` as `global::pritatix.util.List`. Yet the `Signature` attributes on those same fields describe `Ljava/util/List<...>;`. The declared CLR type and the Java signature metadata disagree about where `List` lives. Many interfaces and helpers elsewhere (aliases like `using List = pritatix.util.List`, return types such as `getFilters()` and `getHierarchies()`) have the same mismatch. Fixing one file alone would leave implementations and interfaces referring to different `List` types, so the rename has to happen everywhere together.

The least invasive fix keeps every usage site's shape and only swaps the namespace. Plain `using` directives, `global::`-qualified names and aliases all become `java.*`. I keep the `global::` prefix where it already exists so it cannot clash with nested `dramevel` namespaces. I also keep the `using java.lang` import, though it is unclear which members it supplies here. A full build is the real test: every `List` field, return type and local should resolve to `java.util.List`, and no `pritatix` reference should remain anywhere in the project.